Instance methods on structs read their parameters from the wrong frame slots. The compiler reserves space for `this` as if the whole struct were passed, but the caller pushes only its address. Struct methods with arguments therefore compute wrong results, and they need to load the right words.

When the compiler enters a non-static method, it reserves room for `this` ahead of the parameters by adding GetSizeOfType(method.ContainingType) to LocalsSize. For a class that is one word, because `this` is a reference. For a struct it is the full size of the struct. A struct with two ints shifts the parameter offsets by two words. The caller pushes only the struct's address, so each argument is read one word too far out. A related problem is the type inference for Ldarg with a null parameter. It pushes ContainingType for the implicit `this` even in a struct, where the value on the stack is really an address. Later field loads probably treat it as an inline struct.

The fix is to make the frame match what the caller pushes. `this` always takes exactly one word, and for a value type the eval stack records it as SystemIntPtr. I could instead make callers copy the whole struct, but that breaks by-address semantics and costs more. The test compiles a struct S with fields A and B and a method Add(k) returning B + k. It checks that B loads with ldfld 0x00000001 and that k loads with ldloc 0x00000001. With the old layout, k would land at offset 2.